The search page misbehaves in three ways. Paging or other postbacks lose the current query. Keywords containing regex characters such as "+" or "(" break result highlighting. Searching too soon after a previous search still renders the page behind the interval alert. All three should work cleanly.

The SQL string `ssql` is a plain private field, so it only lives for one request. Any postback, such as moving to another page of results, starts with it empty. Keeping it in ViewState behind a property holds the value across postbacks without touching every place that reads or assigns `ssql`. The highlighting passes `keyword` straight into `Regex.Replace` as a pattern. A keyword like "c++" can then throw or match the wrong text. Running it through `Regex.Escape` makes it match literally, and the replacement text still shows the keyword as typed.

The throttle check writes an alert script and then calls `return`. That only leaves the current method, so the rest of the page lifecycle still runs and renders output. `Response.End()` stops the response there, which fits the alert's `history.back()`. It ends the request by throwing ThreadAbortException, so I should check that no surrounding try/catch swallows it.

Tests should cover paging after a search, a keyword with regex metacharacters, and two quick searches within `SearchTime`.